Starting an upload always forces its transfer description into the in-progress state, so a caller cannot hand over a description that is already paused. Pausing right after starting races with the background upload thread. A description passed in as Paused should begin its upload and then wait.

Right now `UploadFile` sets `td.State` to `WorkInProgress` on the calling thread and then starts a background thread running `Upload(td)`. The pause tests call `UploadFile` and only afterwards set `td.State = States.Paused`. In that gap the worker may already be running, and the state the caller passed in is overwritten anyway. So a paused start cannot be expressed, and the tests depend on timing. I'll stop `UploadFile` from touching the state and document that a Paused description starts its upload and waits.

Setting the state inside `Upload` with a check first would keep the race, so I'd rather leave the state with the caller. I still need to confirm that a fresh description, which nobody pauses, still uploads normally, and that other callers, probably including the TDF handler, don't rely on `UploadFile` marking work in progress. I'll move both test calls so the state is set to `Paused` before `UploadFile`. The tests should pin down that a paused description reaches three parts and makes no further progress until it is resumed. They should also pin down that aborting it, or aborting a description that never started, behaves as before.